The Data Reviewer rule code gets its operation names and UI text from `ReviewerRulesRes` under the public `ArcGIS.Desktop.DataReviewer.LocalResources` namespace. These strings serve internal features only, such as delete/add rule operations, run-rules tooltips and event-on-event info text. The same strings should now come from the internal `ArcGIS.Desktop.Internal.DataReviewer.LocalResources` namespace. The displayed text and behavior must not change.

Right now `DeleteReviewerRuleOperation` passes `ArcGIS.Desktop.DataReviewer.LocalResources.ReviewerRulesRes.DeleteRuleOperation` to its base constructor. When more than one rule is passed, it swaps `_operationName` for `DeleteMultipleRulesOperation` from that same class. With zero or one rule it keeps the singular name. The resource class is moving to the internal namespace, so every fully qualified reference has to be retargeted to `ArcGIS.Desktop.Internal.DataReviewer.LocalResources.ReviewerRulesRes`. That covers this operation, the create operation, the run-rules options control and the event-on-event properties. I'll also add a `using` for the internal namespace in files that refer to the class unqualified.

I'm keeping the existing `using ArcGIS.Desktop.DataReviewer.LocalResources` for now. Other resource classes probably still live there, and removing it could break them; that still needs a look per file. If `ReviewerRulesRes` is found in both imported namespaces, any unqualified use would be ambiguous. That is why I write the full internal path in the qualified references rather than shortening them. The `Count > 1` logic stays exactly as it is.

A test should check that deleting one rule uses the singular operation name and deleting several uses the plural one, both read from the internal resource class. A build check should confirm no references to the old location remain.